The page-data state holder used by the rendering service can't tell callers which transformation the last laid-out frame used. It also has no way to hand off surfaces that have been let go so they get disposed on the rendering thread. The rendering service now expects both, and other code reads them through the interface.

Right now this class only tracks the visible page states. It copies the caller's list in UpdateVisiblePageRange so later edits to that list don't leak in. The interface now also declares a Transformation property, an UpdateBounds(targetRect, transformation, canvas) method and TryDequeueSurface. Without those members the class won't compile against it. I'm keeping Transformation as a property with a private setter, starting at SKMatrix.Identity, so anything that reads it before the first frame gets a neutral matrix instead of a zeroed one. For now UpdateBounds only stores the transformation. The target rect and canvas go unused, even though the interface comment talks about the target rectangle too. That gap needs a follow-up look.

For surfaces, other threads may let one go while the render loop drains them. So I'm using a ConcurrentQueue, the same pattern the score model uses for page and annotation data, rather than a locked list. The part I can't see yet is what enqueues into _releasedSurfaces; that still needs tracing. A test should pin down that Transformation is identity on a new instance, that it reflects the last UpdateBounds call, and that TryDequeueSurface returns false on an empty queue.